This service creates layers on demand in two places: the per-type boundary layers whose names start with "LA" or "LN", and the neighbours layer. Each place has its own copy of the check-and-create logic, and the copies already differ (one sets a colour, the other does not). I want layer creation here to behave the same way as elsewhere in the project. A missing layer should be created with a known colour, and an existing layer should be left as it is. That way the drawing's look does not depend on which command first needed the layer.

Today each method opens the LayerTable for read inside its transaction. If `lt.Has(name)` is false, it upgrades the table, builds a LayerTableRecord and adds it with `tr.AddNewlyCreatedDBObject`. The boundary-type loop gives the record only a name, so its colour is whatever a new LayerTableRecord defaults to. The neighbours method sets ACI 4 through `Color.FromColorIndex`. This is the same pattern the grid service needs, and it matches the wider cleanup of duplicated Civil reading code (the parcel-by-site listing). So I would rather call one shared routine on `MalhaCoordenadaService` than keep a third private copy.

I'll call `EnsureLayer(db, tr, name, aci)` with the caller's open transaction. Creation then stays in the same transaction as the polylines drawn on that layer, and it commits or rolls back with them. The boundary layers get an explicit 7. I expect that equals the old default, but I should confirm it on a record with no colour set. The neighbours layer keeps 4. With both sites moved, the `lt` locals and the `Autodesk.AutoCAD.Colors` using are no longer needed. I still need to look at the helper itself. It must not recolour a layer that already exists, since users may have changed it. It must also cope with a table opened for read earlier in the same transaction, because the boundary loop calls it once per run and may reach the same "LA…" name several times.

A test should run both paths on a drawing without the layers. It should check that each layer is created exactly once, with ACI 7 for a boundary type and 4 for the neighbours layer. It should also pre-create a layer with another colour and confirm the colour survives, and that repeated runs of the same type add no duplicates.